Two screens need pinning down so they behave as players expect. When the custom drift settings screen opens, the tyres tab should come up first, and each tab (tyres, driveline, gears) should show as a panel of its own rather than all at once. When a player picks an item at the café shop, only the shop's item panel should animate into view. The car's on-screen controls must stay hidden and not be switched on. Today neither behaviour is checked, so a slip in either would pass unnoticed.

The J19 journey currently goes straight from opening the customize view into moving the final drive and gear sliders. It never looks at which tab panel is showing. The café shop test selects Karak Tea, presses buy and checks the confirmation text. It never looks at what else the selection toggled. So the tests would still pass if the customization view opened with every tab visible. They would also pass if selecting a shop item tweened some other view's objects, such as the first input panel of the car controls, instead of the shop's own selected-item panel.

For this to be testable, the test scene has to contain the real pieces. The drift customization view needs tiresTab, drivelineTab and gearsTab objects. Each one carries a DriftCustomizeTab with its panel tween and on/off gradients, wired into the matching DriftCustomizationView field by name. The shop view needs its own selectionOptionView child with a ShopSelectedItemView, starting inactive. Without that child, the selection probably finds the wrong panel to animate. Those fixtures go into the scene builder. The tests then only need to observe the result.

In J19 I add a "wait 1" after opening the customize view so its opening tween and default-tab logic can settle. Then I show tiresTab and drivelineTab. I assert with a regex that tiresTab reports active and a later drivelineTab reports inactive. This pins the default tab and also that the tabs are exclusive. Showing both before the sliders keeps the rest of the journey unchanged: the slider values, the gearsParent4 check, the stored gear ratios and the car's gearbox and differential.

In the shop test I split the single inline assert into a captured run. It presses OnSelectItem, waits a second for the tween, shows inputPanels0, then buys and shows the confirmation view. The purchase prompt text is still asserted. I add that inputPanels0 stays inactive, so the item panel animates itself and the car's controls stay untouched. The later check, that only the information banner holds a UIScaleTween, stays as it is and still guards against stray tweens.